Every scenario test in the CompletionTests class begins with a comment carrying a code such as "J11:", "J12:", "J13:", "J14:" or "J15:" before a plain-language description of the behaviour it checks. The codes carry no meaning inside the test suite, so they add noise and may mislead readers into looking for a reference that they cannot follow from here. Each comment should start directly with its description, written as a normal capitalised sentence. The wording of the descriptions, the test names and the test behaviour stay as they are.

Each [Fact] method in CompletionTests has a one-line comment above it that starts with a code (J11 through J15) and a colon, followed by a short account of what the scenario does. Some examples are that an unload is finished with the status button, that the load wizard asks for the unload location, depot and comments, and that offline a note is refused with an alert. The descriptions already say what each test pins down. The prefixes only group the tests under labels that nothing in the file explains.

The trouble is that the prefix reads like a cross-reference into some external numbering, and the file gives no way to resolve it. Someone reading the comment spends a moment wondering what "J13" is, and the grouping goes out of date as soon as a test moves or its scope changes. The test method names, like TheBreakdownWizardRequiresACauseItsSolutionAndCommentsForAnOtherCause, already identify each scenario on their own. So the prefix adds nothing the reader needs.

I am choosing to strip the prefix and keep the sentence. Dropping the comments altogether is another option, but they summarise the scenario more readably than the method names do, and they sometimes add detail the name leaves out, such as the driver's depot being pre-selected or the comments being required for "Anders". Rewording the descriptions while I am at it would also be possible, but that widens the change for no clear gain. The narrowest edit is to delete the code and the colon and capitalise the first letter of what remains.

The capitalisation needs a little care. "an unload" becomes "An unload", "offline," becomes "Offline,", and "the IM paper clip" becomes "The IM paper clip". Acronyms inside the sentence, like "IM", stay as they are, and the quoted "Anders" is left untouched. Only the first word changes, and the rest of each sentence, including its punctuation, stays exactly as written. Nothing else in the file changes: not the test names, the assertions, or calls such as app.MessagesFor, app.Answers and Ui.Cards.

The hunks cover the comment lines I want to touch, but I should still scan the whole file for any J-prefixed comment outside them. I should also grep the rest of the test project for the same convention, because if other test classes use it, leaving them as they are would be inconsistent. The task only concerns this file, though, so any wider cleanup is a separate decision. I can't tell from here whether some external document keys off these codes. That probably deserves a quick check, but nothing in the code depends on them.

Since only comments change, no new test is needed, and the existing tests should behave exactly as before. The check is that the project still compiles and that every test in CompletionTests still passes. A successful build confirms that no comment edit slipped into code, and the passing tests confirm that the behaviour described in the comments still holds.